UI tests that drive modal dialogs through UiDriver.ShowDialog misbehave under Mono. xunit runs each test on an arbitrary pool thread, so a script's await continuations do not come back to the dialog's thread. The scripted steps should always resume on the thread that runs the dialog, so the new supplier and stocktaking tests pass reliably.

Today ShowDialog starts a WinForms timer and runs the script from its Tick handler, then shows the form. Whatever synchronization context is current on that thread decides where the awaits inside the script resume. On Mono, WindowsFormsSynchronizationContext is auto-installed and posts to the thread that first used it. Under xunit the test's thread is just some pool thread, so continuations can land on the wrong thread, or on one that is no longer pumping messages. I can't rely on the built-in context, so I turn off AutoInstall. Then I install my own context whose Post and Send go through BeginInvoke and Invoke on a Control created on the current thread. CreateCopy returns the same instance, so copies keep the marshal control.

I move the existing body unchanged into ShowDialogHere and wrap it, restoring the previous context in a finally block. I deliberately never dispose the marshal control, because a late continuation after the dialog closes still needs a live handle to post to. The tests should pin down that a script with several awaits, including ones that open nested dialogs such as SupplierEditDialog, drives the dialog to completion from a pool-thread test.